On the send-message management screen, three things misbehave. Delete also removes checked rows that the current search hides, so the user can lose messages they cannot see. Resend already acts only on visible rows, and delete should match it. If loading rows fails partway, the thread stays on the en-US culture, and the rest of the screen then shows and reads dates wrongly. After the later operation that warns "please select messages", the grid always drops back to the latest 100 rows, whichever size button is checked. The list should keep the chosen size and the active search.

Today the delete handler builds its list from every row in SendList whose Del flag is set. That includes rows the search filter has hidden. The grid's ItemsSource holds the filtered view, and the sister screen's resend already reads its selection from there. So what the user sees and what gets deleted can differ. I'll take the checked rows from lstEditMessage.ItemsSource instead, casting it to csSendMessageWizard since the property is an untyped enumerable. Clearing the search and using SendList again would also remove the mismatch, but it would throw away the user's filter. Reading the grid's source matches what resend does. If ItemsSource were ever null here the cast would fail, so I'll still check whether the handler's catch covers that.

The loading method switches CurrentCulture and CurrentUICulture to en-US so that row dates convert predictably. It only switches back to PersianCulture at the end of the try body, so any exception leaves en-US in place for the rest of the session. I'll move the restore into the finally block next to winLoading.Close(), and drop the copy at the end of the try. The other loading method further down gets the same restore in its finally, so both loading paths return to Persian however they exit. The other screen's loaders need the same treatment, and their comments and the resend note there have to be updated.

The later operation currently reloads by calling lstEditMessage_Loaded_1(null, null), and its comment says that always fetches the latest 100. Instead I'll follow the size buttons. If topall is checked, AllMessage() runs. Otherwise LoadMessage gets 300 for toptree, 500 for topFive, 1000 for topOneH and 100 as the fallback. Search() then runs to reapply the filter. I'll also fix the comments that describe the old delete and culture behaviour.

Tests should cover three cases. First, a checked row hidden by the search survives delete, while visible checked rows are removed. Second, a load that throws still leaves PersianCulture on the thread. Third, with the 500 button checked and a search active, the reload returns up to 500 rows and still applies the filter.